Publishing a gallery over FTP misbehaves in several ways. With "delete folder content" checked, the status messages about the deletion are written straight to the status box from the upload thread, which throws under a debugger on Windows. The prompt about a missing remote directory is also opened from that thread, which can crash X. Status lines can appear out of order. The FTP connection is not closed when the upload ends. Closing the wizard while the upload thread is sleeping skips the "Upload in progress" question. Publishing should run cleanly on every platform, and closing mid-upload should always ask first.

The upload runs on thread_upload. Most status text already goes through SendToMain, but the chBxDelete branch writes txtStatus.SelectedText and calls ScrollToCaret directly from the upload thread. The frmUploadMissingDir dialog is also shown with a plain ShowDialog on that thread. Both touch UI from the wrong thread. On Windows that throws when cross-thread checks are on. On X, a dialog owned by a non-UI thread can bring the display down. I'll send the three delete-banner lines through SendToMain. I'll marshal the dialog with this.Invoke, using a ShowDialogCallBack delegate that returns DialogResult, so the upload thread still gets Yes or No back synchronously. Invoke suits this better than BeginInvoke because the code needs the result before it can go on.

SendToMain starts a new thread for every message, and each thread reads the shared mssg field. Two quick calls, like the three banner lines, can overwrite mssg or race each other, so lines come out garbled or out of order. Joining the send thread before returning makes each message land before the next is queued. This is probably fine for deadlocks, since the thread calling SendToMain is normally the upload thread, not the UI thread. That is worth checking if SendToMain is ever called from the form's own thread. I'll also call ftp.Close() once the upload loop finishes, so the connection isn't left open.

The closing handler checks thread_upload.ThreadState == ThreadState.Running. During the Thread.Sleep(1000) after deletion, and during the Thread.Sleep(20) pauses, the state is WaitSleepJoin, so the question is skipped. IsAlive covers every live state.

Tests should turn on Control.CheckForIllegalCrossThreadCalls for a delete-enabled publish. They should assert that the deletion banner appears in order and the upload finishes. Another test should close the form right after the banner appears. It should expect both the delete confirmation and the "Upload in progress" question, that the upload thread ends within a timeout, and that index.html never reaches the server.